The polar view attaches, detaches and disposes its child collections (line series, area series, event markers, sectors, annotations) through helper names that differ from the ones other views use for the same job. Other views call yet other names for the same steps. This makes the ownership lifecycle hard to follow and easy to get wrong. The polar view should use the same shared vocabulary as the rest of the charting views for hooking a collection, unhooking it and disposing it. Its behaviour on assign, reassign and dispose should stay the same.

Today the polar view handles each child collection in three ways. When a dependency property assigns a new collection, the view sets its `Owner.Target`, calls `TakeOverCollection()` and walks the items with `SetSubNodeOwners(view)`. When a collection is replaced, the view nulls the old owner and calls `CleanUpCollection()`. In its dispose path, and once in the event-marker setter, it calls `DisposeCollection()`. The same three steps appear under different names elsewhere: `ClearParents`/`SetParents`, `OnRevertInheritedPropertyDefaults`/`SetInheritedPropertyDefaults`, `OnParentRemoved`, `DisposeAndClearList`, and a plain `Dispose()` on a collection. Other views are moving to `HookCollectionChangedHandler`, `UnHookCollectionChangedHandler` and `DisposeAllAndClear`, so the polar view should match.

The problem is mostly one of naming, but it matters. `TakeOverCollection` and `CleanUpCollection` say nothing about what actually happens. From the new names, attaching probably subscribes the view to the collection's change notifications, and detaching unsubscribes. `DisposeAllAndClear` says plainly that the items are disposed and the list is emptied, and `DisposeCollection` did not. With one name per step across all views, a reader can check each setter for symmetry at a glance: every hook has an unhook on the old value, and every owned list is disposed and cleared on teardown.

I could keep the old polar-specific names as thin wrappers, or add the new names as aliases. I would rather call the shared methods directly at every site. Wrappers would keep two vocabularies alive and invite the next view to pick the wrong one. This means replacing `DisposeCollection` in the dispose block for all five lists and in the event-marker setter. It also means replacing `CleanUpCollection`/`TakeOverCollection` in the setters for line series, area series, event markers, annotations, and the generic old/new setter near line 1200. I still need to confirm that `DisposeAllAndClear` and the hook/unhook pair do at least what the old methods did for these collection types. If the old methods did extra work, such as resetting item owners, I will have to account for it.

I will not change the order of operations. Some setters null `Owner.Target` before unhooking and others unhook first. The event-marker setter disposes the current list before assigning the new one, and unhooks `oldValue` afterwards. I am leaving that sequence exactly as it is, because this work is about naming, not ordering. The null guards around each call also stay. In the line-series setter, `type.Owner.Target` and `type.HookCollectionChangedHandler()` run on the incoming value after the null check on `view.m_listPolarLineSeries`, which by then holds `type`.

Other views need the same treatment. The XY layout, the polar axis setter and the 3D pie view are moving to the new names, and any remaining view that still calls the old helpers has to move too. Once nothing calls the old helpers, they can probably be removed from the collection base. I still need to check that no caller outside the views depends on them.

A test should pin down the lifecycle, not the names. After assigning a collection, the view is its owner, and adding an item to it updates the view. After replacing it, the old collection's owner is null, and changes to it no longer reach the view. After the view is disposed, each owned list is empty and its items are disposed. Tests for the event markers should cover assigning null and assigning the same instance again, since that setter disposes the current list before swapping.